The motor and bike job tests skip the real login. They write a made-up user straight into the app's session and then jump to the product list, so the login, dashboard and "View All" path a real customer takes is never exercised in these jobs. The services tests likewise push the services page directly. These tests should reach those pages the way a user does, as the one shared test user, and check everything against that user's stored details.

Today SignIn in the motor tests goes back to ProductListPage and sets Session.UserId, UserName, EmailAddress and MobileNo by hand, using a QID and an "ahmed@mail.example" address that exist only in this file. Nothing the app does at login runs, and the server has no matching user, so the email-policy assertion checks an address the back end never knew. That is why the extern alias and the Session import are needed here. I want SignIn to go back to LoginPage, put the test user into the server's users, log in through the QID, Get OTP, SMS OTP and Continue steps, tap "View All" on the dashboard, and assert that ProductListPage is showing. The account tests already have this login and a user-seeding helper. So I move those helpers, with Qid and Mobile, onto DrarovioRun where every test class can use them. I prefer that to copying them into each class.

The motor Qid becomes DrarovioRun.Qid, and the mailed policy must now go to test@mail.example. The optional civilId parameter goes, because no caller needs another user. In the services tests, OpenService also logs in and taps "Other Services". Logging in now sends an SMS, so those outbox assertions must filter on Kind == "EMAIL", and the tell-a-friend case must first go back to the login page.